The test suite fails when a test seeds rows straight into the service's database after the SOAP client has been called. The database's write lock is never released, so later writes block. Tests that mix SOAP calls with direct seeding need to run reliably.

Today the test helper Database() opens a Model_SCS on a plain SQLiteConnection to cti_scs.db in DataFolder. By default, System.Data.SQLite enlists in any ambient System.Transactions transaction on the current thread. Under Mono, after a WSHttpBinding call, such a transaction is left on the calling thread. The seeding connection enlists in it, and because that transaction is never completed, the write lock on the database is held for good. The service and later tests then can't write. ReceivedCallsWithTopAndFilters hits exactly this: it seeds 着信記録 rows and then has the service update one of them.

I could clear or suppress the ambient transaction around each test, but that means touching every caller and relies on Mono's behavior. Putting Enlist=False in the connection string fixes it at the single place tests open the database, and seeding only needs local commits anyway. The summary comment should explain why, so nobody removes it. A test that seeds rows after a SOAP call and then writes through the service covers the case.